When an interpolated property set is built, the starting value is read from the contextual property context by looking up the property id as written. For colour and transform interpolations (SRT, SQT and look-at), this means aliased or indirect property ids find no current value. The animation then starts from black or from a default transform instead of from the property's actual value, so there are visible jumps. The "from" value should come from the same property the set will actually write to, so that interpolations start smoothly from the current state.

Each interpolator here builds its From value by calling sys.ContextualPropertyContext?.SearchForColorValue or SearchForTransformValue with the raw propId. The colour path falls back to Base.Math.Color4F.Black when the search finds nothing. The transform paths pass a possibly null value into CompleteToSrt, CompleteToSqt or CompleteToLookAt, which probably fill in defaults. So when the lookup misses, nothing fails loudly. The interpolation just starts from a fallback value.

The cause is that propId, as it reaches this code, is not necessarily the canonical id under which the context stores values. The system already has a way to map such an id to the one it really refers to: sys.ResolvePropertyId. I mean to run propId through sys.ResolvePropertyId only at these search calls. I could resolve propId once near the top of each handler and reuse it everywhere. But the id that ends up in the resulting set action is probably meant to stay unresolved so that later stages resolve it themselves. I haven't confirmed that, so I'd rather not change what is emitted. Resolving inline at the lookup keeps the change to reading the current value.

There are four lookups: the colour one and the three transform variants. All of them need the same treatment, or the bug stays in whichever branch I skip. I should also check the rest of the file for other searches on the context with a raw id, such as scalar or other value kinds, and handle any I find the same way. Resolution sits inside the null-conditional chain on ContextualPropertyContext, so when there is no context, behaviour stays as it is now. If ResolvePropertyId can throw or return something odd for an unknown id, that needs a look before relying on it.

A test should build a context where a colour property and a transform property have known current values. It should then issue an interpolated set through an id that resolves to them, and assert that From equals the stored value, not black or the completed default. It should cover all three transform modes, plus a plain, already-canonical id to show nothing regresses.